The "unknown location" aggregation query returns no Lac, Latitude or Longitude columns, but the code that reads its results looks those columns up. These rows should come back with those fields empty instead of failing or breaking the reader. That way unlocated cell and site activity still shows up.

This query groups the records whose Location is blank after trimming and which have a non-blank CellId or SiteId. It labels them 'UNKNOWN LOCATION', normalises CellId and SiteId through NULLIF and TRIM, and counts observations plus voice-only incoming and outgoing calls. Its select list has no Lac, Latitude or Longitude. The reader that consumes these rows probably shares a mapping with the located-data query and asks for those columns by name. Against this result set that lookup fails or misreads the row. Those values mean nothing for rows that have no location anyway.

Rather than adding a special case to the reader, I want the query itself to select NULL for Lac, Latitude and Longitude, so its shape matches what the reader expects. I will also extend the comment above the query to say these columns are selected as NULL. I still need to check that the reader handles DBNull for all three, and that no GROUP BY or ORDER BY later in the query depends on the column order. A test should run this query over rows with blank Location and confirm that Lac, Latitude and Longitude read as null while the counts stay correct.